Two problems on the entry revision page (BkAlter.aspx). Resubmitting a revision over an existing pending edit stores it with the draft status, -3, so it looks like an unsaved draft rather than a submission waiting for review. Also, a "save draft" post from someone who is not logged in is not sent to the login page. A resubmission should be stored as pending, and an anonymous save should redirect to login without touching the saved draft.

In the BkAlter code-behind, the submit path updates an existing BaikeEdit row by copying in the new Btype, Extend, Reference and Why, then setting medit.Status = -3. That is the same value the lbt_Save path uses for drafts, so a real resubmission can't be told apart from a draft. A first submission is stored with Status 0, so the update branch should also use 0. The fix is to change that one assignment; I'm not adding a new status. In the save handler, b_User.CheckLogin() only decides whether m_UserInfo gets filled. When it fails, nothing stops the handler, and it carries on to build parameters and write the draft with no user. I'll add an else branch that redirects to /User/Login.aspx. Response.Redirect probably ends the response, so the rest of the handler shouldn't run. Edit.aspx gets the same login guard.

The tests should check that the resubmit test now expects "0|again|z" for Status, Contents and Why. In the draft test, an anonymous post to lbt_Save should have a Location starting with /User/Login.aspx. After that post, the row should still read the user's id, -3, "draft", with the Baike status at 1. That shows the anonymous post wrote nothing.